The maximum length of an AI goods-moving path is written as a bare 6 in several places: the path-building filter, the path validity check, and the per-vertex path buffers. These copies can drift apart. The limit should live in one shared place, so that every site uses the same value and tuning it takes a single edit.

In ConnectionsGraphVertex, both pathsForGoods and pathsForGoodsUpdated create each PathForMoveGoods with a literal 6 as its first argument. This probably sizes the path's link storage. ConnectionsGraph uses the same 6 in three places. It drops candidate paths whose Count is above 6, and it marks a path improper when path.Count > 6. Those checks only hold up if the vertex buffers agree with them. If someone raises the cutoff in ConnectionsGraph and not here, longer paths probably no longer fit the buffers. So I point all five sites at the shared AIManager.MAX_PATH_LINKS constant, the one ConnectionsGraph also uses, instead of keeping a separate copy in this class.

The loop over connectionsColors in NetValueInfo also bounds c at 6. That 6 counts a hex's neighbours, not path links, so I leave it alone. Its comparison against 0 becomes PlayerInfo.PlayerColor.None, which is clearer.

A test should pin down that a path of exactly the limit is accepted and one link more is rejected. It should also check that the vertex path objects can hold a path of the full length.